When the opponent's goalkeeper holds the ball, field players in the protect-goal state keep interposing between the ball and their own goal and crowd the keeper. That is not how the match should play. While the keeper has the ball, defenders should fall back to a safe region. Once the ball is played, they should go back to interposing.

At the moment CProtectGoal.Enter sets ProtectTarget to the pitch's BallPlayer and starts interposing once. Execute then only refreshes the target and aims TargetA at the ball and TargetB at the home goal. Nothing looks at who holds the ball, so a keeper with the ball gets a defender sitting in front of him. I could check the keeper inside Enter, but possession changes while the state is active, so the decision has to be made every tick in Execute. That means interposing is no longer started in Enter. Execute will start it on each pass where the protect target is not a keeper with the ball.

When ProtectTarget is a GoalKeeper and HasBall is true, the player looks for a retreat region with FindRetreatRegion, but only if arrive is not already on, so that it does not pick a new region every frame. It then arrives at that region's centre. If no region is found it does nothing, and in either case it returns early. A test should pin down three things: a defender backs off while the keeper holds the ball, it does not change target every frame, and it interposes again once the ball is released.